The date-range filter in the photo gallery uses a "no date filter" option whose name reads as "All", as if it selected every date rather than meaning no range is set. That misleads anyone reading the filtering, filter-count and analytics code. The option should get a name that says it is empty/unset, and gallery filtering, the active-filter count and analytics reporting must behave exactly as they do now.

In this view model the "All" value of DateRangeFilterType is checked in three places. The item filter skips the date comparison when DateRange is null or its Type is All. The active-filter check treats the date range as active when it is Custom with a Start, or has an End, or has any Type other than All and Custom. The analytics code adds DateTaken or DateAdded (depending on UseTakenOnDate) only when the Type is neither All nor Custom. In every case "All" really means "no range chosen", so the name misstates the logic. This is part of a wider rename: the RFI plan code is also moving from UpdateTaskType.Rfi to the more exact UpsertRfi.

I'll rename the enum member itself rather than add a second alias value. An alias would leave two names for one state and invite mixed checks. Every comparison here has to switch over, along with the enum definition and any UI bindings or converters that name the value; those probably exist and still need a look. If the filter type is ever saved or serialized by name, a rename could break old stored values, so I need to check that and keep the numeric value the same. Tests should confirm that with the unset type, all items pass the date check, the date range does not count as an active filter unless an End is set, and no date filter type is reported to analytics.